When no fallback auth token URL exists for the current server, the remote-settings reload overwrites the OAuth2 authority URL with null and drops any value already known. Getting the OAuth service profile can also deadlock, because it blocks on that reload from a thread the reload needs. The authority URL should survive when there is no fallback, and fetching the profile should not hang.

Right now the reload assigns the result of GetFallbackAuthTokenUrlFor straight to currentServerConfig.OAuth2AuthorityUrl. That helper returns null when there is no fallback, so a previously known authority is erased before the server lookup even runs. If that lookup then fails, we are left with nothing. I will only assign the fallback when it is non-null, and I will update the comment in the helper so it says the caller keeps the existing value.

GetOAuthServiceProfile calls ReloadRemoteSettings(CancellationToken.None).Wait() when the authority is empty. Its own comment warns that this can deadlock if the awaited work needs the calling thread. Moving the reload through Task.Run means its continuations do not depend on the caller's context. The call still blocks synchronously, but it no longer deadlocks. Making the whole path async would be cleaner, but that changes the method's contract for every caller.

Tests should cover three things. A config with no fallback keeps its authority URL after a reload. A config with a fallback gets the fallback URL. Calling GetOAuthServiceProfile under a single-threaded synchronization context returns instead of hanging.